The TFTP session can report success for a firmware transfer that never finished. If the device stops answering partway through, for example because it loses power, or refuses the transfer with an error, the caller can still get true back as if the upload had gone through. A failed or cut-off transfer should return false and should not raise TransferFinished, so the tool never treats a device with a partial firmware image as updated.

In the send loop of the session, each block is sent and the code waits in ReceiveFrom for the matching acknowledgement. When the device answers with an error packet (opcode 5), or the wait throws because the receive timeout expires, the code raises TransferFailed and Disconnected, but then only breaks out of the inner loop. Execution falls through to the final `return true`, so a transfer that stopped on an error is reported as a success. Those exits need to close the reader and socket and return false right there. The fall-through at the end is reached only on cancellation or on a socket error that carries no code, so it should return false too. While I'm in that loop, the reply port is taken from remoteEndPoint rather than from the endpoint the reply actually came from. It should read endPoint2, so follow-up packets go wherever the device is really answering.

The tests should pin down the outcome. The existing "TFTP not enabled" case should also assert that Transfer returns false. A new test stands up a fake device on loopback port 69. It answers the request with a bare OACK, acknowledges block 1, and then goes silent. With TimeOut set to 1 the wait fails quickly, and the test checks that Put returns false and that TransferFinished never fires. The test awaits the fake device's task at the end so it doesn't leak. Binding port 69 may need a look on CI machines.